The test helper offers two separate ways to load an example model: one loads the file as it is, and one loads it after applying a JSON edit. Tests that take an optional edit must therefore pick between them with an `edit == null ?` branch. Make one load call cover both cases, so that callers pass an edit only when they have one and the duplicated file-reading paths go away.

Today `ClauseRun.Load(modelFile)` goes through `ModelDataFilter.Load`. `LoadVariant(modelFile, edit)` reads the text instead, parses it as a `JObject`, runs the edit and calls `ModelDataFilter.Parse` on the result. Both then call `Program.Use`. A private `Root()` walks up from the base directory until it finds `IDBAlgorithm.sln`. Helpers such as the `Findings` and `Run` wrappers each pick between the two methods with a ternary. I plan to fold everything into a single `Load(modelFile, edit = null)`. It reads the text, applies the edit only when one is given, then always parses through `ModelDataFilter.Parse` and calls `Program.Use`. With one caller, `Root()` can be inlined. Keeping `LoadVariant` as a thin wrapper would leave two names for the same thing, so I'm dropping it.

One risk is that unedited models now go through `Parse` of the raw text rather than `ModelDataFilter.Load`. I'll probably need to check that `Load` does nothing beyond reading the file and parsing it. Every `LoadVariant` call site in the test files has to be renamed to `Load`, and the ternaries get collapsed. The existing tests should then pass unchanged, on both the plain and the edited models.